Expiring buffs are undone in two places. The round-buff expiry path has its own inline copy of the rule, and the draw-buff paths use a separate helper whose comment says it mirrors the round path. The two can drift apart unnoticed when someone edits one rule and not the other. I want a single definition of how an expiring round or draw buff is reverted, used by every expiry and replacement path. In-game behaviour should not change.

When a round buff's remaining count reaches zero, the round-end loop checks the rule inline. If the buff IsChangeVal and its BuffString.valueName is not "TempTimeLabelLimit", it calls ChangeBuffEffect with the buff's condition, valueName, goalValue, false and rangeString, then removes the entry. Draw buffs go through the private RevertDrawBuff instead, in two places: when an incoming buff replaces one with the same valueName, and when a draw buff's count runs out. RevertDrawBuff guards with the same IsChangeVal and "TempTimeLabelLimit" test. Its doc comment says it reverts the way RoundEndSettle reverts an expiring round buff. So the rule is written twice and held in sync only by that comment.

One option is to have the round path call RevertDrawBuff as it stands, but the name would then be wrong for round buffs. I'd rather rename the helper to something neutral, RevertExpiredBuff, and call it from all three places. The round loop then passes RoundBuffs[i].Item1 and does its RemoveAt as before. The inline comment moves onto the helper and states the rule once. I keep the "TempTimeLabelLimit" exclusion exactly as it is, because this is only a consolidation. Whether that value should also be undone is a separate question. Since the helper is private, its only callers are in this class, so renaming it should not break anything outside. I'll still search the class for any other use of the old name.

A test should show that round and draw buffs behave the same on expiry. An IsChangeVal buff gets its effect reverted. A buff that is not IsChangeVal does not. A "TempTimeLabelLimit" buff is not reverted on either path. Replacing a draw buff that has the same valueName reverts the old one before it is removed.